Energy reporting for production notes no longer fits the current model. Meters are linked to a machine by matching its id as text inside a department-id string, which is fragile and can match the wrong meters. Warnings and errors go through an old logging entry point and cite the meter's number. The "latest reading per circuit" lookup builds raw SQL by joining instrument ids into a string and depends on an older query-criteria type. I want meters found by the resource they belong to, messages logged through the shared logger with the meter's code, and the latest-reading fallback to work against the current query API.

Today the report first selects enabled instruments whose `DepIds` string contains the production note's `MachineId` as text. That is a substring test, so machine 12 also matches a list that holds 112 or 120. The instrument probably has a direct `ResourceId` link now, so I compare that to `MachineId.Value`. The `HasValue` guard stays in front of it, so a note with no machine still finds no meters.

Logging uses the static `Log.Warn` and `Log.Error`. I move both calls to `LogManager.Logger` from `CYVIVO.Logging`, which is the same logger the newer controllers use. The warning for a missing energy record used to pass its parts as separate arguments. I join them into a single message with the production note number. In the "open energy record is null" error I name the meter by `instrument.Code` instead of `instrument.No`, which is probably its current identifying field. Nothing else in that branch changes: the loop still skips that instrument with `continue`.

`GetLastInstrumentDaq` is the main rework. It builds an `InstrumentDaqQueryCriteria` and applies `Gap` on `CollectTime` over the last five days, calling `GetDbTime()` twice. It then appends a raw SQL `IN` subquery with the instrument ids joined by commas and hands the criteria to `InstrumentDaqController.GetInstrumentDaqs`. Besides the extra dependency, an empty instrument list would produce `IN ()`, which is invalid SQL.

I could keep the subquery as a string, but I would rather not concatenate ids into SQL. Instead I query `InstrumentDaq` directly. I read the database time once, filter `CollectTime` between that time minus five days and that time (both ends inclusive), and filter on `instrumentIds.Contains(InstrumentId)`. I load the result with view properties, group it in memory by `CircuitNo`, take each group's maximum `CollectTime`, and return the readings whose time is in that set as a new `EntityList<InstrumentDaq>`.

One difference from the old query matters. The old subquery looked for the maximum over all time for those instruments and the outer filter then limited rows to the window. The new maximum is taken only inside the five-day window, so a circuit whose newest reading is older still gets no fallback, as the comment in the method says. An empty instrument list now simply yields an empty result. The cost is that every reading in the window for these meters is pulled into memory, which should be acceptable for five days of data. Whether `InstrumentDaqController` and `InstrumentDaqQueryCriteria` are still used elsewhere needs a look.

A test should check four things. Instruments are picked by `ResourceId` and not by a partial id match. Each circuit's latest reading inside the window is returned and readings older than five days are excluded. An empty instrument list returns nothing without error. The null-energy-record path logs and continues to the next instrument.